This screen's code-behind still carries an adjustment-only helper that fetches breakdown expense information from the server. Nothing on the screen appears to use it any more, yet it still builds a request from several input controls and takes and releases a window handle. It also has loose ends: if the request itself throws, the handle is never released. The dead, half-sound code makes the class harder to read and maintain. The screen should lose this unused expense fetch and behave exactly as it does now.

The method in question, getUchiwakeKeihiList, lives alone in the アジャ用 region. It calls keibiForeaction to get a handle. It then builds a UdtIOUchiwakeKeihiPrm from uchiwakeNoTxt, the ishikimono check box, nitteiCbx and the shokunin size/sex/age controls. It posts that parameter either to the Azure address or to the on-premise address, depending on econtract.DevelopFlg. On a failed status it calls Common.apiErrerDispose, releases the handle with keibiCleanup and returns null. On success it reads the body, releases the handle and deserializes an ObservableCollection of UdtIOUchiwakeKeihiInf.

The comments claim the handle is released on every path, but that holds only for the two status outcomes. If SendAsync or PostAsync throws, keibiCleanup is skipped. Convert.ToInt32 on the text box can also throw, after the handle is already taken. The SendAsync and PostAsync awaits use ConfigureAwait(false), so keibiCleanup probably runs off the UI thread, and that needs a look if it touches the window. None of this matters if nothing calls the method, and as far as I can tell this class does not.

I could wrap the call in try/finally and keep the method. I could also move it into a separate out-of-build file, the way some other unused screen members are being set aside. Fixing code that has no caller only adds more to maintain, so I am deleting it outright. Before that, I search the project for any other reference to getUchiwakeKeihiList. The method is private, so a caller outside this partial class is unlikely, but another part of the partial class could still use it. The matching server endpoint, E017_010Api/getUchiwakeKeihiList, may also have other clients, so I leave it alone. The now-empty region markers stay in place, since they do no harm and keep the layout familiar.

The first check is simply that the project still compiles with no dangling references. After that, the screen should open, search and close as before. A quick manual run should also confirm that no expense request is sent when the screen is used.